The label control does not build: its formatted drawing path hands its alignment value to the window's extended text drawing under a parameter name that method does not have. The label's second constructor argument is really a text alignment (left, centred or right), not a padding, and callers need to centre labels such as the fishing take messages.

When allow_formatting is set, Control_Label calls window.draw_text_ex with a named argument padding. That method has no parameter called padding. Its fifth and sixth parameters are height and centering, so the call cannot compile. The value stored in the field padding is really an alignment factor, which the plain draw_text path already passes through as its align argument. I pass it positionally right after the height argument, so it lands on centering no matter what the parameter is called. I prefer this to writing centering: because it doesn't depend on a parameter name that can drift again.

I also rename the constructor parameter from padding to alignment, so callers that pass (int)Control.AlignmentEnum.Center read correctly. The field keeps its name. Any caller that used the named argument padding: on this constructor breaks, so I still need to search for those. A test should build a label with centre alignment and check that both the formatted and unformatted paths centre the text.